Copies of draw data drop the per-vertex line colours (DxLineVerticesColors), so a duplicated line set renders without the colours the original had. Separately, indexed line lists (LineListPrimitives and LinesDxLine) are validated against the vertex count instead of the index count. Valid indexed segments that share an odd number of vertices get rejected, and an odd index count can slip through. Both should behave correctly.

Today the copy routine duplicates DxLineVertices, FastPalettedPrimitiveVertices and the other arrays, but it never touches DxLineVerticesColors. The copy ends up with positions and no colours. The fix is to clone that array with the same guard the neighbouring arrays use: only when it is non-null and has at least one element. That keeps an empty or null colour array null on the copy, as before. The other draw-data class has the same gap and needs the same change, and its doc comment should stop claiming that colours are not copied.

In the validity check, the indexed branch for LineListPrimitives and LinesDxLine tests iCnt >= 2 together with vCnt % 2 == 0. The existing comment even says the parity rule is still applied to the vertex count, which is wrong. A line list drawn through indices consumes indices in pairs, so parity belongs on iCnt. Four vertices indexed as three segments is a valid case. I'm leaving the strip branches alone, since strips have no parity rule. The sibling class needs the identical fix. Tests should check that a copy carries equal but distinct colour arrays, that an odd vertex count with an even index count is valid, and that an odd index count is invalid.